A hand's reported velocity is wrong until its velocity history has filled up. Right after tracking starts, the average uses the wrong stored samples, so throws and pushes released soon after a grab get a bad velocity. The average should cover exactly the samples actually recorded.

The averaging loop in the hand handler starts at m_VelocityIndex and walks forward m_VelocityCount entries. m_VelocityIndex is probably the slot the next sample will be written to. Once the buffer is full, starting there covers every sample, so the result is correct. While the buffer is still filling, though, the loop reads slots that have not been written yet and skips some of the real ones. I want to start at index minus count instead, so the loop visits exactly the recorded samples. C# % can return a negative value, so I add the buffer length before taking the modulo. When the buffer is full, index minus count wraps back to index, so that case behaves as it does now.

The existing tests step 50 frames first, which probably fills the history and hides the bug. I shorten the averaging test to 10-step phases so it checks the partly filled case, and expect 1 and then 2. In the grab-and-push test I drop the long warm-up and set the hand velocity as session setup, before the s_Tracked commands.